The workflow audit tests don't cover an approver sending a document back to its maker. We need a test showing that after a send-back, the approver's pending tasks are closed, the document is no longer in process, and the approval is not reported as finished. Without it, regressions in this path can go unnoticed.

The existing tests in this class cover submit, agree and refusal cases, such as WF_NoAuditAuthority and a node without an auditor. None of them covers the BackToMaker action, so I want one focused test. It designs the process, submits voucher 7 as the maker, then logs in as user "2", the approver. The approver calls WFAudit with Action BackToMaker, an StVoucherDTO carrying ID 7 and code "V007", and an opinion. Sending back is not the end of an approval, so the isEnd out value should be false.

Next the test checks the state that follows. GetUnHandledWFTasks for the document should be empty, and ChecHasInProcess for Biz and "7" should be false, so the maker can edit and resubmit. I also read TaskStatus straight from eap_WFTask and expect 2. I believe that is the closed status, but I still need to confirm it against the status enum. The test relies on there being only one task row at that point.